The UKR scenario has no test for the support fund (Unterstützungskasse) route, so nothing checks what a customer gets from it. When the configuration offers that route, the preset gross conversion should go into the fund and pay out either as a pension with a positive yield after tax, or as a lump sum at pension start. The lump sum should bear tax and, because it is a company pension, health and care contributions, and the net amount should be the capital minus both. Without such checks, a regression in this payout could go unnoticed.

The existing UKR tests open the "UKR" scenario through the fixture and check the conversion amounts, the tax saving and the net cost. None of them touches the support fund route. That route is offered only when the versorgungswege part of the UI settings, reached through ConfigManager, says it is supported. It is probably off by default, since the test has to switch it on. I can read the route from the scenario with getVersorgungsWegBAVUnterstuetzungskasse. The preset conversion is 500 a month, so getSparleistungAktuellesJahr should be exactly 6000. For the pension payout I only assert that getNettorendite is positive, because an exact yield would tie the test to tariff data.

For the lump sum I reuse the existing capital payout calculation and don't recompute tax and contributions in the test. I build its input from the scenario's customer, the VI pension start year from getGrunddatenOutputs, and getAngespartesKapitalVI, then call calculate. The test pins three things. Tax is positive. Social contributions are positive, which is the point about the pensioner paying health and care on a company pension. The net capital equals the capital minus tax minus contributions exactly, which decimal arithmetic allows. I do not assert exact tax or contribution amounts, for the same reason as the yield.

The settings object is a shared singleton, so enabling the route in one test could change the result of other tests that run later in the same process. I therefore set the flag just before try and reset it to false in finally, so it is restored even when an assertion fails. Resetting to false assumes false is the default; that assumption still needs a look if the default ever changes. The file also needs usings for the config namespace and for the capital payout adapter types.